Two of the batched update scripts use the wrong value as the row key. The volume update keys on SessionId and the atmospheric-pressure update keys on PressureValue. The record's own Id should identify the row in both. As things stand, these scripts can update the wrong row or no row at all, so stored volumes and pressures silently go wrong.

In both loops a script string is built from ResourceStrings fragments. The last fragment, -2118661882, is the same in both and is followed by the value that picks the row. For MassData that value is SessionId. For MassEffectData it is PressureValue, which is not an identifier at all. The pressure script already passes AtmosPressure, multiplied by 10 first, as the value being written, so keying on PressureValue as well makes no sense. Both should use the record's Id. This matches how other places in the code use Id to identify rows, for example ChartDataSourceField entries.

The fix is to swap the trailing value for entry.MassData.Id and entry.MassEffectData.Id. Everything else in the strings stays as it is, including the ToString(CultureInfo.InvariantCulture) formatting. I still need to check that both data types expose Id. I also need to check whether any other script using the same -2118661882 fragment has the same mistake. A test should check that each generated script ends with the entry's Id and not with SessionId or PressureValue.